In the TextAsset hideFlags setter block, the local variable holding the input asset is named `copy`. That name is misleading, because the block changes the shared asset in place and outputs the same reference. The name should say what the variable actually holds, so nobody assumes a copy is made.

Right now In() casts TextAssetIn.Value to TextAsset and stores it in `copy`. It null-checks it, with UnityEngine.Object equality so a destroyed asset also counts as null. It then writes hideFlagsIn into its hideFlags and assigns the same object to TextAssetOut. The comment already says the flags change on the shared asset and the output is the same reference. So the name `copy` contradicts both the code and the comment. Renaming it to `textAsset` makes the local match what it is, and it matches the sibling TextAsset blocks that get the same treatment.

This is a pure rename with no behavior change. The null check, the error path, the cast of hideFlagsIn and the trigger order all stay as they are. I'm leaving the "copy the data from the input" comment alone. Any existing test should still pass: a null or destroyed input goes to Error, and a valid input comes out as the same reference with its flags updated.